The FIDE performances list, opened from the tournament window's Lists menu, can show wrong figures. The points, games and average rating of FIDE-rated opponents are worked out on the players already in memory rather than freshly loaded ones, so the counts can come out inflated or stale. Arbiters use this list to report FIDE performances, so it has to be right every time it is opened. The list should count, for each player, only games against FIDE-rated opponents up to the last paired round. Players with no such game should show zeros and a blank average.

Today the FIDE performances menu handler takes a round from CalculerRondeListe, runs Joueurs.CalculerPerfsFide on that round and writes the list with ListePerfsFide. It works on whatever player objects the window already holds. As I read it, the tiebreak calculation also writes the FIDE totals, and CalculerPerfsFide adds to them rather than starting from zero. If those objects have already been through another computation, the games, points and opponent ratings can be counted on top of old values. That is probably where the wrong figures come from.

So the handler should start from reloaded players. It sets JoueurPapiClass.Rupture from ComboRupture, calls TournoiPapi.LoadJoueurs, and then chooses the round itself. That round is RondeActive, less one when the active round's state is below RondeStateEnum.Apparie, so a round not yet paired is left out. I could instead make CalculerPerfsFide reset its totals first. But the totals are shared with the tiebreak code, and reloading is already how the other lists get a clean base. Reloading in the menu keeps the change local and does not touch what the tiebreaks depend on. I still need to check that CalculerRondeListe gives the same answer for the round. I am choosing the round inline here because the reload has to come before anything else reads the players.

The test needs a FIDE-rated opponent, which the current fixture lacks: every player is entered with rating type N. I am adding an optional rating-type parameter to AddJoueur, with N as the default so the existing calls stay the same. MARTIN is entered with type F. DURAND's round 1 win then counts as one point from one game against an average of 1800. PETIT drew LEROY, who is not FIDE-rated, so PETIT should show 0 points, 0 games and an empty average cell rendered as &nbsp;. That blank case is the edge I most want pinned down, alongside the ordinary one.

Checking this in the HTML means finding the same cell text more than once, for example "papi_r>1</td>" twice in a row for DURAND. The current AssertOrdre cannot do that. It compares the first occurrence of each pair of neighbours, so a repeated string always matches itself and the assertion fails. I am rewriting it to search for each text starting just after where the previous one was found, and to fail with that text's name if it is missing. Its existing uses keep their meaning, and the stricter sequential search still passes for them.

The new check goes inside the player-cards test. It reloads, runs CalculerPerfsFide(1) and ListePerfsFide(1), then asserts the DURAND and PETIT rows. The test then reloads again before EcrireMeilleuresPerfs, so the best-performances part starts from clean players as the menus would. With the sequential helper, the card check now also asserts that MARTIN appears before LEROY's card, since that name was only checked against PETIT before.

The test's comments and the class summary need to say that MARTIN's 1800 is a FIDE rating. Someone reading the fixture should see why only DURAND has a FIDE game. I should also check that marking MARTIN as FIDE-rated does not change the expected best performance, LEROY's draw against an opponent rated 400 points higher. That figure depends on the rating value, not its type, so it probably stays the same.